Dependency installation for Python projects breaks outside Windows and in some venv setups. The pip install call hardcodes a Windows-style requirements path. A relative venv path is resolved against the app's current directory instead of the opened project, so the wrong pip, or a missing one, gets used. Installing requirements should work on every platform and use the project's own virtual environment.

Right now the install step runs pip with a literal `install -r .teldelia\requirements.txt`, with projectPath as the working directory. A comment there says that argument has to match REQUIREMENTS_PATH, which the existence check and the "Running:" message use. Both use a backslash separator, so on Linux or macOS pip gets a filename with a literal backslash in it and fails. I'm changing REQUIREMENTS_PATH to be built with Path.Combine, which is why it becomes static readonly instead of const. The install argument then takes it from the same place and quotes it, so the check, the message and the actual command can't drift apart. The comment about keeping them in sync can go.

The second problem is in GetPipCommand. When venvPath isn't rooted, it's combined with Environment.CurrentDirectory, which is wherever the app was started and usually not the opened project. I'll pass projectPath in and resolve the venv against that. Rooted venv paths and the non-venv branch stay as they are. A test should probably set up a temp project with a relative venv and check that the resolved pip lands under the project. It should also check that requirements resolve on non-Windows hosts.